The test-core example currently runs its game against a headless adapter with a scripted keyboard: fixed keys on fixed frames, and a game that stops by itself when the script runs out. That shows the recording and replay plumbing works, but never with a real window or real keyboard input. The example should become an ordinary windowed game built on the adapter's window, and its end-to-end tests should drive it with real key presses under the test run's X server. Recording, replay, failure reporting and the no-test-mode case must still be checked, so that the test core is shown to work on a real game.

Today every test calls `RunGame`, which launches the example under mono from where it was built, reads all of standard output to the end, waits for the process to exit and splits the output into lines. `Exchange` runs that on a task next to the loopback runner and returns the answer together with those lines. All of this relies on the game ending by itself. In test mode it ends on Escape; outside test mode it ends when the scripted keyboard reports `Finished`. The record test can then expect an exact timeline of seven updates, one per scripted frame.

Once the example is a `WinGLApplication` with a 320×240 window, there is no script left. The window runs at its own pace, keys arrive only when something presses them, and outside test mode the game runs until its window closes. Reading output to the end would hang, and counting frames exactly no longer works. While a key is held, many frames repeat the same keys, and frames with no keys show up between events.

So the tests have to become interactive. I'll start the game with asynchronous output reading and push each non-empty line into a `BlockingCollection<string>`. A helper then sends an xdotool command and waits until the game writes a line ending with the expected keys, for example ": A B". It loops under a 30-second deadline and takes lines with a 500 ms timeout. Whenever that timeout passes without a match, it sends the keys again, because events sent before the window is mapped are probably lost. Fixed sleeps between key presses would be simpler, but they would be slow and flaky, and keeping the headless adapter would not exercise a real window. `Exchange` now takes an action that plays the keys while the runner waits. It hands the runner a task that completes when the process exits, and it waits for both before returning. Replay and the failing replay pass no action, because the timeline supplies their input.

The record sequence needs some care. Between releasing A and pressing Escape I add a short xdotool sleep so that a frame with only "A-" is seen on its own. The last keyup of Escape waits for nothing, since the game exits on Escape. When reading the timeline I drop updates with no key events and collapse consecutive duplicates. That turns the real-time stream back into the expected "A", "A B", "A B-", "A", "A-", "Escape", "Escape-". A line ending ": A B" never ends with ": A", so a repeated "A B" frame is skipped anyway; a step with no keys waits on ": A" again after keyup b so that another frame with only A is seen before A is released. Outside test mode, the game is killed once it has shown that it sees A, because nothing else will end it.

Other pieces have to move with this. The example application becomes the windowed host: it initializes the `TestingEngine`, wraps `Run` in a try/catch and reports the result, and the testing engine runs frames through its Update and Draw. The headless adapter and scripted keyboard are probably no longer needed and still need a look. The test environment now needs an X server and xdotool available.

The tests should still pin down the following. The collapsed recorded timeline is the sequence above on Linux. There is exactly one capture of 320×240×4 bytes whose first pixel is opaque red. Replay makes the game write exactly "frame 1: D", "frame 2: W D", "frame 3: W" and returns three screenshots. A replay with an unknown key fails with an `InvalidOperationException` in its stack trace. Without test mode the game sees keys on its own, and nothing connects to the listener.